A document link loaded for the program's own database, rather than the user's, is not looked up in that database. The lookup by ID ignores which database the caller asked for, so the wrong row, or no row, comes back. Links should be read from the database they belong to.

The DocumentLink constructor takes a userDB flag, but Read builds its SELECT and calls Access.ExecuteReader(SQL) with no database choice. So the query always goes to whatever the default is. The flag is only assigned to IsFromUserDB after the reader is open, and then it affects nothing but later saves. The constructor's comment already says it assumes the row exists and does not check Read's result. A lookup in the wrong database that finds no row therefore inflates from a reader with no current row.

I'll have Read pass this.IsFromUserDB to ExecuteReader, since Read is virtual and only has the instance state. That means the constructor must set the flag before calling Read, not after. Passing userDB as a parameter into Read would change its signature for any overrides, so using the field is less intrusive. The sibling controllers get the same fix. A test should create links in the program's database and reload one with userDB false, checking that LinkedDocumentID matches.